Our NMEA sentence classes produce broken output in two ways. On a machine whose locale uses a comma as the decimal separator, numbers such as elevation, azimuth and SNR are written with commas, which splits fields in a comma-separated sentence. Also, a satellites-in-view sentence with fewer than four satellites comes back with filler channels that were never in the input. Output should stay a faithful, locale-independent copy of the input.

The string setter in this file splits the channel text on commas and always rebuilds all four entries of m_Channels. When the text holds fewer than four blocks, the leftover slots are still built with ChannelData.Parse from an empty string, so they become real objects with default values. When the sentence is read back, those slots probably appear as extra empty blocks. The fix is to store null for any slot whose first token index, i * 4, is at or past lArr.Length, and to parse only slots that have data. The getter is meant to stop at the first null slot, but I still need to confirm it does. A last block that is only partly filled still gets parsed, because its starting index is in range.

The other problem is that m_ElvDegreeStr, m_AzDegreeStr and m_SNRStr format their doubles with a bare ToString(), which uses the current culture. I will pass MyUtils.Consts.nfi instead, so the decimal point stays fixed. The sibling sentence classes get the same change. Parsing already goes through MyConvert.TryParseDouble, so the setters stay unchanged. Tests should round-trip a fractional value under a comma-decimal culture, and round-trip a sentence with one or two satellites without extra channels appearing.